The batch control integration tests name their configurations with cryptic prefixes such as "B1 control", "B1 no segment", "B2 control", "B4 control" and "B5 control". These labels do not say what a scenario exercises. Several tests share the "B1" prefix, and one test searches the list by name, so the names also affect what the filter matches. Each test should use a distinct name that describes its scenario, so failures and leftover data are easy to read and no test depends on another's names. Test behaviour and assertions should stay the same.

Today each test creates its configuration or run through `CreateConfig` or `MakeRun` with a short code-like name. The create-update-recover test uses "B1 control" and renames it to "B1 control renamed". It then lists with `filter = "B1 control"` and asserts that `totalCount` is 1. The incomplete-configuration test uses "B1 no segment" and "B1 reversed". The latest-run test uses "B1 latest". Scheduling uses "B2 control", the run-records test "B4 control", and the report test "B5 control". The report test also asserts that the file name starts with "B5 control_" followed by the padded record id.

The main problem is readability. "B4" tells a reader nothing about what the configuration is for. When a test fails, or someone looks at rows left in the database, the names don't point to a scenario.

There is also a quieter issue. The list filter is the string "B1 control", and other tests create names that share the "B1" prefix. "B1 no segment" and "B1 latest" don't contain "B1 control", but the coupling is fragile. The assertion that exactly one result comes back only holds because of those names. I can't confirm from here whether the filter is a substring match or whether tests share a database, so that needs a look. Either way, distinct descriptive names remove the doubt.

I'll rename each label after its scenario. The create-update-recover test becomes "Edited control", renamed to "Edited control renamed", and the list filter becomes "Edited control". The other names become "No segment control", "Reversed window control", "Scheduled control", "Listed run control", "Latest run control" and "Report control". Each is unique, and none but the edited one contains "Edited control", so the filter's count of 1 depends only on that test's own configuration.

Other approaches are possible. I could keep the codes and add comments, or generate unique names with a GUID. Comments don't show up in failure output or in the data. Random names would break the report assertion, which checks a fixed file-name prefix, and the list filter, which needs a known string. Plain descriptive constants keep both assertions deterministic.

What has to change together is small but exact. The filter string must track the new base name. The `details` name assertion must match the renamed value. The `StartsWith` check in the report test must use "Report control_" so it still matches how the report file name is built from the configuration name. A space in the name was already handled with "B5 control", so the new names raise no new case.

The scheduling test builds its job id from the numeric id, not the name, so renaming it doesn't affect that. The remaining assertions stay as they are: completeness flags, list counts, the report's PDF text checks and the latest-run check. The tests should still pin down the same things: the rename round-trips through delete and recover, exactly one list hit for the filter, the incomplete flags, and the report file-name prefix tied to the configuration name.